Barcode scanning checks stock against the general inventory table Kf_ICInventory rather than the per-barcode stock table. This affects the unique-barcode check in IsBarCode and the warehouse stock-take preload in AddNew_CheckStock, and a sibling DAL class reads barcode stock the same way. Barcode operations should read stock kept per barcode so that quantities, locations and the stock-take list match what is actually held under each barcode. Without that, scans can be accepted or rejected on the wrong basis.

Today IsBarCode sums HQty from Kf_ICInventory for the scanned HBarCode, alongside a count of 唯一条码 rows in Gy_BarCodeBill. AddNew_CheckStock fills KF_PonderationBillMain_Temp from Kf_ICInventory for a warehouse. It takes material, aux prop, qty, barcode, batch, MTO, warehouse and stock place, keeps rows with HQty>0 and an optional HSPID filter, and skips barcodes already in the temp table for that bill. These lookups read stock per barcode, so they should come from the per-barcode store KF_ICInventory_BarCode. The sibling class's barcode queries (CheckQtyByBarCode and the h_v_KF_ICInventory view reads) change to the same table and its h_v_KF_ICInventory_BarCode view at the same time, so all barcode stock reads agree.

The least disruptive fix is to swap only the table name and keep each query's shape. That relies on KF_ICInventory_BarCode carrying the same columns: HBarCode, HQty, HMaterID, HAuxPropID, HBatchNo, HMTONo, HWHID and HSPID. I still need to confirm this in the schema. Edge cases include a barcode with no stock row, where ifnull gives 0, the HSPID=0 wildcard, and rerunning the stock-take insert without creating duplicates. Tests should seed stock only in KF_ICInventory_BarCode and check that IsBarCode reports its quantity. They should also check that AddNew_CheckStock loads exactly the positive rows for the chosen warehouse and stock place, once.